Refreshing the history list can leave the server-side history event search open. If anything goes wrong while events are being read, the refresh ends in its empty catch and the search handle is never closed. Examples are a duplicate event Id hitting the Id list, or a server call failing while old entries are trimmed. Repeated refreshes could pile up open searches on the connection. The search should be closed every time a refresh opened one, whether the read loop finishes normally or is cut short by an exception. The visible list behaviour should stay as it is.

Today the refresh asks `mOBH` for a search handle through `OpenHistoryEventSearch` and then loops on `GetNextHistoryEvent` until an event comes back with `IsValid` false. Each event that qualifies goes to the top of `mHistoryCollection` and its Id goes into `HistoryDataObject.GuidList`. After each insert the collection is trimmed from the bottom down to `MainWindow.mMaxHistoryLimit`, and each dropped entry is cleared on the server and taken out of `GuidList`. `CloseHistoryEventSearch` is called only after the loop, on the normal path. The comment there already admits that an exception inside the loop goes to the empty catch instead.

That exception path is not hypothetical. In a forced refresh, `doAdd` is true for every event, so an Id that is already in `GuidList` makes `SortedList.Add` throw. The code's own comment says this ends the whole refresh. The calls to the server can also fail: `GetNextHistoryEvent` and `ClearHistoryEventId` during trimming. It could probably also fail in the string helpers that build the description. In every one of these cases the handle leaks, because the catch swallows the error and no one closes the search.

I want the close tied to the lifetime of the loop, not to one exit route, so I'm putting the whole `while (true)` loop inside a try with `CloseHistoryEventSearch` in a finally. I considered a second close call inside the existing catch. But that catch wraps more than the search, and it would have to know whether a handle had been opened yet, so it means more state and a risk of closing twice. A using block is not available because the handle is a plain `long`. Closing just before the `break` would not help either, since the normal path already closes and the break is not what leaks. The body of the loop stays the same, only indented one level. The insert order, the trim logic and the button and selection updates keep their current behaviour.

A few edges are worth checking. `OpenHistoryEventSearch` stays outside the try. If it throws, there is no handle to close and the finally correctly never runs. If `CloseHistoryEventSearch` itself throws inside the finally, that exception replaces any earlier one and probably lands in the same empty catch. That matches the old behaviour on the normal path. After an interrupted loop, the code that sets `button_delete_all_history.IsEnabled` from the collection count is still skipped, as it is now. I am not changing that here. Whether a forced refresh clears `GuidList` before the loop still needs a look, because that decides how often the duplicate-key path really fires.

No other caller needs to change for this. `OpenHistoryEventSearch`, `GetNextHistoryEvent` and `CloseHistoryEventSearch` keep their signatures, and the comment above the open call should now say the handle is closed in the finally, also when the loop throws into the catch. The other edits going in at the same time are unrelated to the history search.

A test should use a fake `mOBH` that records open and close calls. With a normal run of a few valid events followed by an invalid one, it should see exactly one close, passed the same handle that open returned. With an event that triggers an exception partway through, it should still see exactly one close with that handle. One way is a forced refresh with an Id that is already in `GuidList`. Another is a `ClearHistoryEventId` that throws once the count passes the limit. It should also check that the events added before the failure are still in the collection, so the restructuring does not change what the user sees.